The hstWave control's designer code still declares and constructs its wave-list child with the old `lanveVexListWave` type. Elsewhere in the project, types are being renamed from the `lanveVex`/`LanveVex` prefix to `ylHst`/`YLHst`. This form needs to follow suit so it keeps compiling and behaves as before.

Right now this designer file declares the field `lanveVexListWave` as type `lanveVexListWave` and creates it in `InitializeComponent` with `new ZenroRia.hstWave.lanveVexListWave()`. The rest of the codebase is moving to the `ylHst` prefix. Other files already use `ylHstDs`, `ylHstCAlgorithm`, `ylHstPublicDrawing`, `YLHstReportLayoutArgs` and `YLHstFrmCalModeModify`. The wave-list class itself is probably renamed to `ylHstListWave`. If that is right, this file would stop compiling, so the type in the field declaration and in the constructor call must change together.

I'm keeping the field name `lanveVexListWave` as it is. Renaming it would also mean updating every place in the form that refers to the field, and other designer-generated code may depend on the name. Changing only the type keeps this edit small. One thing still to check is that the new class lives in the `ZenroRia.hstWave` namespace, because the constructor call uses the fully qualified name. There is no logic change here. The check is a build, then opening the form in the designer to confirm the wave list still appears and its context menu items still work.